The static-scene hooks are split per map, with one for the farm and one for the city, and only those two scenes have a hook for world props. Mission points, race points and props should each be placed by a single piece that is told which map it is building. The menu, school and bird scenes also need a way to get their props.

Right now FarmStatic and CityStatic each end by calling a per-map partial hook, FarmWorld or CityWorld. Whatever fills them has to duplicate the mission, race and prop placement for both maps. That is probably why the menu, school and bird scenes have no prop hook at all. I want to split the hooks by concern instead of by map. MissionPoints, RacePoints and WorldProps each take a bool city, and FarmStatic calls them with false while CityStatic calls them with true. I could keep two hooks per concern, but a flag keeps each concern's data in one place. Since partial methods with no body compile away, nothing breaks if a part isn't written yet.

I'm also adding MenuProps(menu), SchoolProps() and BirdProps(). Each is called at the end of its scene builder. Whatever implemented FarmWorld/CityWorld needs moving over to the new signatures, and that still needs a look. A test should check that each map's static scene gets the same points and props it had before.